The civil registry (Registraduría/RNEC) process class has an unclear name, RegistraduriaElraLiarc. It does not say what the class does and does not end in "Prc" like the other process classes built on BasePrc, such as PrestacionEconomicaPrc. There are two such classes, one in EVROLIN.HG.Proceso and one in FendaNo.Proceso.PE. Both should get a clear, descriptive name that follows the Prc convention, and every caller in the web pages, controllers and process layers should use it. Nothing should change in behaviour. This matters because people reading or searching the code cannot tell what the class is for.

This page in EvbeLio.PP.Web builds a registry process object in six places. While loading, when the SERVICIO_RNEC setting is "S" and an employee code is present, it calls BuscarDocumentoRegistraduriaParaDescargar to decide whether the registry file is required. When chkRegistraduria is not checked, it calls ConsultaRegistraduriaIndividual(txtCodEmpleado.Text, false, false) and compares the result with the expedition date. The two document-number checks for document type "1" each open one too. btnDescargar_Click uses one to fetch the stored file. The upload path calls InsertarYActualizarArchivoEmpleado with the file bytes, extension, user and length. Every one of these goes through a class whose name, RegistraduriaElraLiarc, does not describe the class. That is the whole problem. The logic itself is fine.

I am doing a plain rename of the type and its constructor to RegistraduriaServicioPrc, and updating every reference. I considered two other ways. One is to keep the old class as a thin subclass marked obsolete. The other is to add a using alias in each consuming file. Both leave two names for the same thing, which is exactly the confusion I want to remove. The callers live in projects I control, so one clean rename is simpler. The BasePrc inheritance and the constructor signature taking a Motor stay the same, so the using blocks and disposal work exactly as before.

There are two classes with the old name, one in EVROLIN.HG.Proceso and one in FendaNo.Proceso.PE. I am renaming both together so the convention is the same across modules. They stay in separate namespaces, so they clash no more and no less than they do today. Still, I should check whether any file imports both namespaces and relies on a qualified name. The source files holding these classes should probably be renamed to match the new type name.

In this file some references are fully qualified as EVROLIN.HG.Proceso.RegistraduriaElraLiarc on the declared type, while the constructor call uses the short name. I have to change both forms. A search for just one of them would miss the other. Elsewhere, local variables are named after the class, such as registraduriaElraLiarc, and one file even has a variable spelled exactly like the type. I will rename those to match, so the old name does not survive as a variable. The method calls stay exactly the same: ConsultaRegistraduriaIndividual, SeleccionarRegistroPensionado, EliminarDocumento, ValidacionRespuesta and the rest. This includes the awaited ConsultaRegistraduriaIndividual call in FendaNo.Proceso.PE.

Beyond the files I know about, I still need to look for the old name wherever the compiler cannot see it. That means XML doc crefs, strings used for logging or reflection, dependency-injection registrations, and any configuration that might name the type. Views and other pages probably reference it as well, so a solution-wide search is needed rather than going file by file.

The main check is that the whole solution builds and that a search for "RegistraduriaElraLiarc" finds nothing. A useful automated test would build the renamed class with a Motor and confirm that ConsultaRegistraduriaIndividual and BuscarDocumentoRegistraduriaParaDescargar behave as they did before. On this page, I should confirm by hand that the download and upload of the registry document, and the check against the expedition date, still work.